Developers can't choose which Android class handles local notifications. It is always set in code. They want to set it in a UtilityPackData asset in Resources, keeping the current name as a fallback. Separately, getInstance should stop creating a new UtilityPack on every call.

Right now the Android setup calls pluginNotification.CallStatic("initialize", activity, localNotificationClassName) using whatever value localNotificationClassName already holds, so a project cannot point it at its own class without editing the script. I want to load a UtilityPackData asset with Resources.Load just before that call. If the asset exists, its className replaces the field. If the load returns nothing, the existing value stays, so projects without the asset behave as before. One edge case is an asset whose className is empty. That empty value would still be passed through, so I'll probably want to check how the plugin handles it.

The singleton has a separate problem. UtilityPack is a MonoBehaviour created with new, not attached to a GameObject. Unity's overloaded == probably reports such an instance as null, so getInstance may build a fresh one every time. Casting to object makes it a plain reference check.

Tests should confirm that getInstance returns the same reference on repeated calls. They should also confirm that initialize receives the asset's className when the asset is present and the old default when it is absent.